The handshake class in the AIMAPI namespace uses misleading names for its internal state. The backing field behind Password is called _name. The CONNECT request that BeginNegotiate builds and OnAuthenticated sends is stored in a private property called _state, backed by a field called _byteData. The XML comments already describe these members by their real purpose, so the names and the docs disagree. Anyone reading or changing the negotiation flow has to work out what each member holds. I want the names to match what they store, with no change in behavior.

Right now the Password property reads and writes a field named _name. Its setter throws ArgumentNullException on null, and that is why the shorter constructors pass an empty string. The CONNECT request goes into a private property with an odd name, _state, which uses underscore-field style and is backed by _byteData. Both BeginNegotiate overloads fill it. One uses GetHostPortBytes(hostname, port) and the other uses GetEndPointBytes(destEP), and both do this before ServerSocket.BeginConnect. The send path after authentication passes it to ServerSocket.BeginSend. The doc comment on the field already calls it the CONNECT request sent only after authentication succeeds, and it calls the other field the backing field for Password. The code is what lags behind.

The fix is a plain rename. I'll call the password backing field _password. The property becomes ConnectRequest, backed by _connectRequest, and I'll update its doc comment to name ConnectRequest. I'm keeping the property instead of folding it into direct field access. That keeps the change mechanical, and both BeginNegotiate overloads and the BeginSend call just switch to the new name. Because the property is private and nothing else in the project changes, no outside callers should be affected. I'll still search the file for any remaining use of _state, _byteData or _name so the build doesn't break on a stray reference.

Nothing observable should change. The null check on Password stays, the request is still built synchronously before connecting so bad host or port arguments still throw right away, and the same bytes go out in OnAuthenticated's send. Existing handshake tests should pass as they are. A useful check is that the bytes sent after authentication match GetHostPortBytes or GetEndPointBytes output for the given destination, and that a null password still throws.